Today the joined-opening updater can only be built with the full placement machinery: the host level, the intersection provider, the vertical stud family symbol and the wall framing manager. Its calculation runs only as part of a full create/update pass. Other code, such as the new per-element updaters, needs the joined opening's calculated geometry without placing anything. There should be a way to get that calculation on its own.

At present JoinedOpeningUpdater has a single constructor. It takes the frame host, level, frame, core layer width, intersection provider, frame vectors, stud family symbol and wall framing manager, and it passes host, frame and vectors to the base. The opening is only stored when CreateUpdate runs. CreateUpdate then computes intermediate data into _calculationModel and goes on to place members. So a caller that only wants the geometry must supply placement dependencies it doesn't need, and it has no way to read the model afterwards.

I'll add a lighter constructor that takes only host, frame, vectors and core layer width. The full constructor will chain to it, so the base call and _coreLayerWidth are set in one place. I'm choosing this over a second class because it avoids duplicating the calculation. Init sets _jOpening, CreateUpdate calls it so both paths agree, and GetCalculationModel exposes _calculationModel. Because the light instance leaves the level, intersect manager, stud symbol and framing manager null, I still need to check which calculation paths touch those fields. A calculation-only caller must never reach the placement code. Tests should pin down that the full constructor still sets everything as before. They should also check that a light instance, after Init and the calculation, returns a populated model without placing elements, and that GetCalculationModel is null before any calculation.